In the new-tech form, the "-" label next to the flags list carries the tooltip "Delete Flag", but clicking it does nothing. Users cannot take a flag back out. Clicking it should remove the selected flag, and when the last flag is gone the OK button should become disabled again.

Right now label1 is set up as a minus sign with text "-", right-aligned, and with a "Delete Flag" tooltip. No Click handler is ever wired to it, so a click has no effect. I'll add a label1_Click handler and hook it up where the designer code creates label1. The handler removes flagsLst.Items at SelectedIndex, and only when SelectedIndex isn't -1, so clicking with nothing selected is a harmless no-op. After removing, I call flagsLst_SelectedIndexChanged instead of copying the OK-button logic here. That handler already seems to decide whether button1 should be enabled, so there is one source of truth. I still need to confirm that it really looks at the item count.

The test fills in technameTxt and dbidTxt and adds two flags, then raises OnClick on label1 twice. After the first click, only "Land" should remain and button1 should still be enabled. After the second click, the list should be empty and button1 should be disabled.